When querying a list item's enabled state, the result comes back only if the item's state differs from the value the caller passes in argument slot 2. When they match, result slot 1 stays unset, so callers cannot read the state reliably. The query should always report the item's actual enabled state.

Right now this branch reads the index from slot 1 and a flag from slot 2 into isEnable. It then writes item.IsEnabled to result slot 1 only when that flag differs from the item's state. A caller asking "is this item enabled?" therefore gets nothing half the time. It would have to already know the answer, or treat an unset slot as meaning "same as what I passed". I could write a different marker value when the states match, but that keeps the confusing compare-and-report contract. The simpler fix is to stop reading slot 2 and always write the state as 1 or 0 for a Data item.

The early return when index is at or past Items.Count stays as it is. So does the case where the item is not Data, which still writes nothing. I should check whether any caller relied on the unset slot to mean "matches". A test should confirm the result holds 1 for an enabled item and 0 for a disabled one, whatever slot 2 holds.